Name search gives wrong results in two places. First, when the code description strings it loads are split at a comma, the description list receives the wrong piece: the comma and text near it end up in the description, and the code side takes the text from the comma onward. An entry with no comma also keeps the code from the previous entry. Second, a phone, mobile or work-phone number typed with spaces, such as "021 555 1234", finds nothing, because the stored numbers are compared without spaces. Both lookups should return the right matches.

Two loops handle the description strings, one filling istr_ra_desc and one filling istr_pt_desc. Each walks ls_nso one character at a time. When it meets a comma at position j it clears the ls_temp_1 flag and sets ls_temp_3 to Trim(Mid(ls_nso, j)). That is the comma and everything after it. After the loop, if li_pos_1 is non-zero, ls_temp_2 is set to Trim(Mid(ls_nso, 1, li_pos_1)). That is everything up to and including position li_pos_1, and ls_temp_2 is the value added to the description array. So the halves are crossed: the code gets the tail and the description gets the head plus the separator. li_pos_1 is probably the comma's position, but I need to confirm where it is set.

The fix is to take the part before the comma for ls_temp_3, using Mid(ls_nso, 1, j - 1), and the part after the separator for ls_temp_2, using Mid(ls_nso, li_pos_1 + 1). I keep Trim on both so spaces around the comma go away. There is a third problem. When no separator is found, ls_temp_3 is never assigned in that pass, so it keeps the value from the last entry. Setting it to an empty string in the li_pos_1 == 0 branch stops a stale code being paired with a description. Both loops are written the same way, so both need the same three edits, or the two lists will behave differently.

Edge cases here: a comma at position 1 gives Mid with length 0, which is an empty code, and that is fine. A trailing comma gives an empty description after Trim. I should also check that nothing later relies on ls_temp_2 containing the comma.

For phones, the search takes a PBClone of a_name_search into lstr_name_search. The searches that run later compare telephone, mobile_no and work_phone against phone columns with the spaces removed. That is why a number typed with spaces never matches. Normalising the input once, on the clone, right after it is taken, covers every search path that reads lstr_name_search. It also leaves the caller's structure unchanged. The other choice is to strip spaces in each SQL comparison, which touches many places and is easy to miss in one. PowerBuilder has no replace-all, so I loop while Pos finds a space and Replace one character each time. A null number probably makes Pos return null, which ends the loop, but I want to confirm that. I only strip spaces, not dashes or brackets, because the comment says the columns have only spaces removed. I also need to check whether the istr_o_* copies set just after this point are meant to keep the number as the user typed it, since they will now get the stripped value.

Tests should cover strings like "AB, Description" for both lists, checking the code and description pairs. They should include an entry with no comma that follows an entry with one, to show the code is cleared. For phones, they should show that numbers with spaces, or with only spaces, match the same rows as the number without spaces in all three fields, and that an empty or null number still gives no phone filter.